The relativistic space renderer's main-probe preparation code is hard to read and easy to break. Several local names mislead: the nearby body is called a "hero", a counter of bodies under the pixel threshold is called "eligible", the list of tile sources is called "maximumSources", and camera axes in world space are labelled "clip". The capture limit of two, the guard width of 8 and the 6-pixel cutoff are typed out as literals in several places. I want clear names and one shared definition for each of those values, with rendering and status output left exactly as they are.

The main-frame preparation skips the effective nearby celestial, stored as `hero`. It then walks every `StaticCelestial` and calls `TryBuildSourceCandidate`, which returns a flag through an out parameter named `counted`. When the flag is set, `eligible` goes up. In the candidate builder that flag is the `limitedByPixels` result, so `eligible` really counts bodies that fell below the native sphere pixel threshold. It only feeds the "below native rest 6px" status text. Calling it "eligible" suggests the opposite, and the same status message also says "no eligible candidate" in another sense. I'll rename it to `belowPixelThreshold` and the flag to `limitedByPixels`, and fix the comment that explains it.

The other names have the same kind of problem. `texturer` becomes `textureStreamer`, which is what the sibling capture path already calls it. `hero` becomes `nearbyBody`, and I'll use that name in the capture selection too, where it is currently `observed`. `maximumSources` holds the tile sources passed to `SyncSources`, so `tileSources` fits better. In the glare setup, the camera axes come from transforming directions with W = 0 by `InverseView`. That yields world-space directions, not clip-space ones, so `clipForward`, `clipRight` and `clipUp` become `world*`.

Next are the literals. The limit of two captures appears here as `slots >= 2` and elsewhere as `s_captures.Count >= 2`. The guard width 8 is passed to `AtlasProjection.TryCreate` in both the solar and body paths. The 6.0 pixel cutoff sits in the candidate builder. I'll replace these with shared constants: `MaxCaptures`, `SourceGuardPixels` and `TinyBodyPixelCutoff`. A constant is better than a local variable in each method because the values have to agree across partial-class files. They must keep exactly the values 2, 8 and 6.0, or capture selection and tiny-body classification will drift. The status strings still contain "/2" and "6px" as literal text. I'm leaving those strings alone on purpose so the output stays byte-identical.

I'm also dropping two redundant casts. In `stride * ((long)shaderSlot * (long)frameCount + frameIndex)`, the second cast does nothing, because `(long)shaderSlot` already promotes the product to long. Dropping it doesn't affect overflow: stride 64, frameCount 3, slot 2 and frame 1 still give 448. The `(IViewport)` cast in `CurrentSolarFrameToken` is only removable if the static type of `Program.MainViewport` exposes `GetCamera` publicly, not as an explicit interface implementation. I need to confirm that before dropping it. If it doesn't compile, the cast stays.

Renaming the out parameters touches other callers. The tiny-body path and the capture selection both call `TryBuildSourceCandidate` and `TryComputeMainViewCone` with their own misleading locals, such as `coneCos` and `tanHalfFov`. There I'll give the cone output the name `viewCorner` and use discards for the results that aren't used. A separate wrapper field named just `s_wrapper` should become `s_clearWrapper`, to match the run and sphere wrappers. Every reference to it needs the rename, including the reset path and the IL patch null check. Otherwise a stale name would not compile.

Since this is meant to change no behaviour, a test should fix the visible outputs. For a fixed snapshot, the status strings should match the current text, including the below-threshold count and the "/2" slot display. At most two body slots should be filled, with culled and omitted bodies still collected after the limit. The UBO offset check should accept and reject the same offsets as before. A quick assertion that the three constants equal 2, 8 and 6.0 will guard against someone editing them later.